When an agent changes a ticket's priority, the change shows up on the ticket's timeline, but the stored ticket itself may still carry the old priority. The saved ticket's own priority id and name should match the new priority, so lists and reports built from it are correct.

Today the support test for an agent's priority change checks the returned ticket's reference, the last timeline entry's status of 8, and that entry's PriorityRecord.NewPriorityId of 3. It then reloads the ticket through Stored and checks only the last timeline status. So a handler that records the change only on the timeline still passes, even if SupportpriorityId and SupportpriorityName on the ticket stay as they were. Whoever reads the ticket's own fields, and not the latest timeline record, would probably see a stale priority.

I want the update path to write the new priority onto the ticket row as well, and I need to check how the name is resolved, probably from the priority lookup. The test should reload the ticket and pin three things together: the last timeline status of 8, a SupportpriorityId of 3, and a SupportpriorityName of "High". I'll rename the test to say the change lands on the ticket as well as on the timeline.